Several tests repeat the same steps to pick a pier on the wharf screen, take the line and decline member activation. The copies have drifted: some skip letting the click guard pass and wait for slightly different prompt text. These tests should all pick a pier the same, reliable way.

In this test, after the route button opens the wharf list, it clicks pier item [0] and then GetBtn straight away. It waits for "是否使用会员权益激活" without the full-width question mark and cancels newShowpop3. The copies in TourLineTests call App.LetClickGuardPass between the two clicks and wait for "是否使用会员权益激活？". The click guard probably drops a second click that comes too soon after the first, so this copy and the one in the stations test may be flaky. Adding the guard call to each copy would let them drift apart again.

I'll move the sequence into one internal static step on TourLineTests that takes the pier index, since the line tests use [1] and these use [0]. All callers then share the guard pass and the stricter prompt text. That text must match what the dialog shows, and the line tests already wait for it, so it probably does. The step keeps asserting with app.Screen so a failure stays readable. The following "wait 2" here stays as it is.